When a port is queried, the status value that comes back is sometimes wrong or garbled. The query goes out twice, and the single read that follows can pick up the replies to both queries at once, so the parser ends up working on a mix of two replies. This happens for every selectable port, 1 through 10, and for both the regular query and the msg10 query. The parsed result should always come from exactly one clean reply, so that the values shown for a port can be trusted.

Right now each `selport` case writes the query to its `writerNumN` and flushes it with `StoreAsync`. It then sets `readerNumN.InputStreamOptions` to `Partial`, writes the same query again, flushes, and makes one `LoadAsync((uint)Tlen)`. Nothing reads between the two writes, so that load returns whatever has arrived by then. That could be the first reply, both replies run together, or the first reply plus part of the second. The code that parses the buffer assumes it holds one reply, so sometimes it reads the wrong bytes. The same pattern is repeated for all ten readers and writers, in both the `msg` switch and the `msg10` switch.

My fix is to drain the first reply before sending the second query. After the first `StoreAsync` I do a `LoadAsync((uint)Tlen)` on the same reader and pull the loaded bytes out with `ReadBytes` into a throwaway array sized `n`. That empties the reader's buffer, so the load after the second write sees only the second reply. I also move the `Partial` setting ahead of the first write. Without it, the draining load would wait for the full `Tlen` bytes, 512 according to the existing comment, and a short status reply would never complete it. The existing `Partial` assignment before the second write stays. It is now redundant but harmless. I also need to rewrite the comment in case 1 so it describes the read-and-drop step instead of the single combined read.

There is a simpler option: send the query only once and drop the repeat. I'm not doing that, because the code deliberately sends twice and I can't confirm the device answers reliably to a single query. The first write is probably there as a wake-up or priming step, so I keep that sequence as it is and just consume its answer. Another option is to keep the single combined read and parse from the end of the buffer. That depends on knowing where one reply stops and the next begins, which the current parsing has no way of telling, so it would be fragile.

The edge cases are all about timing. `Partial` lets `LoadAsync` return as soon as some data is available. If the first reply arrives in more than one segment, the draining read may take only the first piece, and the rest would then be at the front of the second load. I want to check how these devices actually deliver their replies, because this change does not fully rule that case out. If the device never answers the first query, the draining load now waits where there used to be no wait. So I also need to look at how the surrounding code handles a port that doesn't respond, such as any timeout or cancellation wrapping this method. `n` is reused for the drop read and is then overwritten by the later load, so the later parsing still sees the count for the second reply.

The edit repeats across twenty case bodies, ten ports in each of the two switches. I need to make sure every one uses the matching `readerNumN` and `writerNumN` pair and the correct message, `msg` or `msg10`, because a copy-paste slip would drain the wrong socket. A shared helper taking a reader, a writer and a message would reduce that risk. For now I'm keeping the existing per-case structure and making the same change in each case.

A test should use a fake stream that replies separately to each write, with distinguishable contents. It should check that the parsed result matches the second reply and that no bytes from the first reply appear in the buffer being parsed. It should also cover a reply shorter than `Tlen`, to confirm that both loads return and don't hang. Finally, it should run at least one port from each switch, so both the `msg` and `msg10` paths are covered.